The scene-driven test classes each carry their own copy of the same setup and helpers: a Session per test, finding the next tile, reading a column, dropping a tile at a level, reading the current screen or a text, checking the log, and comparing vectors. Clicking a UI button is spelled out inline every time. As more such test classes are written, these copies drift and clutter the tests. I want the scene setup and play helpers defined once and shared, so each test reads as the steps of the job it checks.

Right now GameTests holds a readonly Session built with TextWriter.Null and 1, plus Next, Column, Drop, Screen, TextOf, Logged and Near. EffectTests repeats the Session, Next and Drop. Both classes also click buttons by looking up every Button, taking the single one whose name matches, and calling its onClick.Invoke through Host.Guard. EffectTests even writes the type out as UnityEngine.UI.Button. The helpers are identical in substance, so the duplication is the whole problem. No behaviour is wrong.

I'll move them into an abstract base class that both test classes inherit, with the members protected so subclasses can use them. The other option is a static helper class, but that fits poorly: Column and Drop need the per-test session instance. xUnit builds a new instance for each fact, so a field initializer in the base class still gives each test a fresh Session, the same as it does now. I'll add a Press(name) helper for the button click. It only invokes under Guard and runs no frames, and I'll document that, because callers such as the Play test step frames themselves afterwards. GameTests no longer needs System.IO once the Session field moves, and EffectTests likewise. Both probably still need System.Linq and UnityEngine for their remaining assertions, so I'll keep those.

No new tests are needed. The existing facts should pass unchanged. The things to check are that each test still gets its own session, and that Press picks exactly one button, so it fails loudly if the name is missing or appears twice, just as the inline Single call did.